The owner summary service no longer builds against the `OwnerCheckSummary` contract. The record now names its fields `PlaceName`, `PaidKurus` and `RefundedKurus`, and `PlaceName` may be null. The mapping needs to follow those names so the owner check summaries compile and report the same values again.

In `OwnerSummaryService`, the mapping from a check to `OwnerCheckSummary` passes the named arguments `Place`, `SucceededPaymentTotalKurus` and `RefundedTotalKurus`. The record's parameters are now `PlaceName`, `PaidKurus` and `RefundedKurus`, so those named arguments no longer bind and the build breaks. I'm only renaming the argument names. The values still come from `PlaceName(check)`, `check.SucceededPaymentTotalKurus` and `check.RefundedTotalKurus`, so the numbers an owner sees stay the same. I could have renamed the properties on the check model as well. I'm not doing that, because the shorter names belong to the outward contract and the internal fields can keep their own names.

The contract's `PlaceName` is now `string?`. The `PlaceName(check)` helper can probably return null, for example for a takeaway check with no place. That still needs checking, along with any clients that expect the old JSON field names. A test should map a check with payments and refunds and assert that `PaidKurus` and `RefundedKurus` carry the check's totals. It should also cover a check without a place and assert that it yields a null `PlaceName`.